When an import task fails, whether during the visibility update or the import itself, the completion callback still fires. But the file carries no record of what went wrong, so callers cannot tell a failed import from a successful one. Failures should surface as an error message on the file.

Right now both task chains, the visibility update and the PartFactory.DoImport run, end in a ContinueWith that simply calls callbackOnComplete(file, sessionId, fileId). The continuation runs whether or not the antecedent faulted. That is intended, as the existing comment says. But the exception sitting on the antecedent task is never looked at. The callback receives a file that looks identical on success and failure, and the exception probably goes unobserved.

I'll check t.Exception in each continuation and, when it is set, copy the inner exception's message into file.ErrorMessage before invoking the callback. Task exceptions arrive wrapped in an AggregateException, so InnerException holds the real cause. This keeps the callback signature unchanged, which I prefer to passing the exception as a new argument. The delayed timer-based import path elsewhere should record errors on ErrorMessage the same way. A test should fault each task and assert that the callback still runs and that ErrorMessage holds the thrown message.